When two vault items share a name, even if only the letter case differs, loading the Bitwarden configuration fails outright. A repeated name should not break startup: the first such item should become the key, and the rest should be ignored.

Right now `Load` filters out items with blank names and passes the rest to `ToDictionary`, keyed as "Bitwarden:<name>" with `StringComparer.OrdinalIgnoreCase`. A second item whose name matches an earlier one, ignoring case, makes that dictionary throw on the duplicate key. A single duplicated entry in someone's vault therefore takes down the whole provider. I'll drop repeats before the dictionary is built by using `DistinctBy` on `Name`, which keeps the first occurrence in list order. The distinct step has to use the same `OrdinalIgnoreCase` comparer as the dictionary. With the default comparer, "Mail" and "mail" would both pass through and still collide.

The trace message logs `itemsList.Count`, so its comment should say that the count also includes items skipped for repeated names. The class summary should state the first-wins rule. To cover this, the test vault gets a second "Deploy notes" item, so the CLI lists seven items. The configuration test should then show that it still produces only the five distinct "Bitwarden:" keys.